The SIM card information window shows the IMSI with extra characters in front of it. Our test only checks that the expected IMSI appears somewhere in the box, so it cannot catch this. Reading the card's own number also goes wrong when the MSISDN file has an unused, all-FF record before the real one. Both must give exactly the right values. The tests also need to fix how GSM extension characters such as '[' are converted, so that SMS text keeps encoding correctly.

The IMSI reader currently passes all 9 bytes, starting at offset 0, to BCDNibbleToText. The text therefore begins with the length byte and the parity/type nibble, and only then come the digits. The window test uses Assert.Contains for txtIMSI, so those extra characters go unnoticed. Once the reader skips the length byte and drops the leading parity nibble, the box should hold exactly "466920123456789". I change the test to Assert.Equal so it fails if any of those characters come back.

In the MSISDN parser, the only check on the number's length byte is DialingNumberLengthIndicator > 0. An erased record is all 0xFF, and 0xFF passes that check, so the parser treats the record as a number. To cover this I take the sample card, insert a 28-byte all-FF record right after the "[7F10/6F40 records CHV1]" header, and call SIMUtil.ReadDialingNumberInMSISDNFile directly. The call should succeed, and its message should appear if it doesn't. It should still return "0912000111". That shows the empty record is skipped, not decoded, and that reading moves on to the real one. Going through the parser directly keeps the test focused; going through the window would test more of the path than needed.

For SMS text, the round-trip checks cannot show whether the septet bytes themselves are right. So I add a direct check on ASCIIToGSMBytes. '[' is in the GSM extension table and should become an escape byte 0x1B followed by 0x3C. '_' maps to 0x11 and 'a' stays 0x61. This pins the escape sequence and a remapped character in one assertion.